When a cashier changes a sheet's date and the database update fails, the on-screen sheet already shows the new date and treats it as accepted, even though the stored sheet still has the old one. The displayed date should change only once the database has saved it.

The handler parses the text with Convert.ToDateTime first, so unparsable input throws before anything is touched. After that it does things in the wrong order. It writes the parsed DateTime into SheetDate on the first row of the main table and calls AcceptChanges. Only then does it build the Update OutSheet statement and run it through DAP.ExecuteSQL. If that call throws, the catch reports the error, but the row already holds the new date and its change has been accepted. Screen and database now disagree, and nothing marks the row as changed.

The fix is to run the SQL first and update the row and call AcceptChanges only after ExecuteSQL returns. I could roll the row back inside the catch instead, but reordering is simpler, matches how the product-code box is already cleared only after success, and leaves nothing to undo. A test should make the update fail and check two things: SheetDate is unchanged, and the box still holds the typed text.